The wizard form's code is hard to read and maintain. The layout setup writes every size, location, padding and margin as a hexadecimal literal, so nobody can tell at a glance that a button is 91 by 31 or that the client area is 1184 by 749. The two page-adding methods use unclear local names, and one of them matches a field on the form. I want the code to read naturally so layout tweaks and reviews are easier. The form must look and behave exactly as it does today.

The form builds its layout in code. The table layout panel, the button flow panel, the Cancel/Next/Back buttons, the two inner panels, the tab wizard control, the title label and the form's own ClientSize all get their Location, Size, Padding and Margin from hexadecimal literals such as 0x4a0, 0x2cb, 0x5b and 0x1f. The helper that builds a standard button does the same. Nothing is wrong at runtime. The problem is that every layout number has to be converted in your head before you can reason about it. Some of these values sit next to plain decimal ones like 20, 40 and 46f, so the file mixes two notations with no reason.

I plan to rewrite each hex literal as its decimal value and change nothing else. I have checked each conversion. 0x4a0 by 0x2ed is 1184 by 749 for the client size, and 0x4a0 by 0x2cb is 1184 by 715 for the table. 0x468 is 1128, 0x23a is 570, 0x44a is 1098, 0x5b and 0x4c are 91 and 76, and 0x1f is 31. The button X positions become 1019, 931 and 835. The panel margin's 0x10 becomes 16. The table padding's 0x19 becomes 25. Because the numbers are identical, the rendered form cannot change. I am not converting the layout to constants or recomputing positions from each other. The designer-style setup expects literal values, and deriving them would be a behavioural risk with no benefit here.

One literal needs a closer look. The last argument to the Back button's Font constructor, 0x86, is the GDI character set byte, and it becomes 134. A constant int 134 fits in a byte, so it still converts implicitly and the overload that gets picked stays the same.

The second part is naming in AddPage and AddPagePure. Both build a TabPage called page2 and a Panel called panel1. They dock the panel to fill the tab, make it the page's parent, add the tab to mpTabWizardControl and assign page.TabPage. The name page2 says nothing and is easy to confuse with the page parameter. The local panel1 has the same name as the form's panel1 field, which hosts the wizard control, and in the method it shadows that field. Renaming them to tabPage and pagePanel makes clear that one is the tab and the other is the filler panel inside it.

The rename is purely local. The order of operations stays as it is: page.TabPage is still assigned before PageMoveIn and PageMoveOut, which the existing comment says is required because those registrations are keyed by the tab page. I leave the field names tableLayoutPanel1, panel1 and panel2 alone. They are referenced across the setup code and probably elsewhere, so renaming them would reach past this tidy-up.

Nothing else should need to change, since no public member or behaviour moves. A test should still pin down the behaviour, though. It should check that the constructed form has a ClientSize of 1184 by 749 and that the buttons keep their sizes and order. It should also check that after AddPage, the page's parent is a panel docked to fill, that panel's parent is the tab page added to mpTabWizardControl, and page.TabPage is that same tab. Running the same check against AddPagePure would confirm the renamed locals are wired identically.